The sleep feature measures how long a server takes to start, but that clock currently starts somewhere outside the start path, so time spent before launch counts too. Servers that load early and launch later can wrongly look slow and lose sleep mode. Startup time should be measured from the actual launch.

When the application reports it has started, the module computes the seconds since StartTime and uses them to decide whether to arm the sleep listener, since a slow-starting server would keep sleepers waiting too long on wake. The comment says StartTime is set outside this type. Its value probably reflects module load or some other earlier point rather than the launch itself, so any idle gap before StartAsync inflates the measured startup time. My fix is to set StartTime = DateTime.UtcNow inside the start method itself, just before the process starts and after the early-return check, and to update the comment to say so. That keeps the measurement beside the start logic instead of relying on callers.

For the test, I set SleepStartThresholdSeconds to 3 and wait 4 seconds between module setup and StartAsync. Under the old timing that delay alone would probably exceed the threshold. The test then kicks Alice and expects the LastUserLeaves event, and it should confirm the sleep path still runs.